The PhoneNumberConverterTests no longer build against the current PhoneNumberConverterService. Many asserts call CleanAndFixDialString with only a number, but the service now requires a phone number source. Other tests use source names such as Optiset that the current PhoneNumberSource enum does not have. The tests should compile and run again without rewriting every assert. Each call must still check the behaviour it was written for, so that the country-specific dialling cases keep guarding the converter. This matters most for international "00" and "011" numbers and for national numbers with a leading zero.

Right now CleanAndFixDialString takes a phone number and a PhoneNumberSource, with no default for the source. The service then passes that source into ParsePhoneNumber. This test file calls it with a single argument throughout the country tests for Liechtenstein, Luxembourg, the US and Poland, so none of those lines compile. Elsewhere in the file a source name, Optiset, is used, and the current enum apparently has no member with that name. The same pattern shows up across the other parts of the fixture, which use names like SfInternal, EventLog, WEB_SEAMLESS and so on.

Rewriting every call site is the obvious fix, but it is noisy and spreads over many files. Instead I give the service's parameter a default of PhoneNumberSource.IsUserInput. A bare number typed into a dialler is the natural reading of a one-argument call, and the many plain cases like "+49721123456", "112" or "721123456" fit that. For the old source names, I add a small nested private static partial class named PhoneNumberSource inside the test class, with constants of the real enum type. The nested class shadows the enum's name inside the fixture, so existing expressions like PhoneNumberSource.Optiset resolve to a constant without touching those lines. Because of that shadowing, every file needs an alias, Source, for the real enum in CYTEREN.Domain.Models.Phone. The constants are declared against that alias. In this file Optiset maps to Source.IsUserInput, which is probably the member that behaves the same way for the cases it is used in.

The default does not fit every line, though. The cases "0049721123456" and "0721123456" expect the converter to treat the number as a fully dialled string: "00" as the international prefix, and the leading zero kept as part of the subscriber number ("+4230721123456", "+3520721123456", "+480721123456"). The same holds for the US cases "555-1234567", "123-1234567", "0111555-1234567" and "01149721123456". Parsed as user input, those leading digits are probably interpreted differently, perhaps through the public access prefix logic. So for exactly those lines I pass Source.IsFromAddressbook explicitly. That keeps the expected results unchanged instead of loosening the assertions. I still need to check each of these against ParsePhoneNumber rather than assume.

Other pieces have to move too. The fixture is spread over several files, and at least one was declared as a non-partial class with its own [TestFixture]. Those have to become partial, with the attribute kept on only one part, or the build breaks on duplicate declarations. Each file declares its own part of the nested PhoneNumberSource class, so that class must be partial as well, and the constant names across files must not collide. One part also needs a matching PhoneNumberFormat shim, because it uses format names like E164 and NATIONAL. In the service I also give hideOwnCountryCode and the isFederation flag of AddInternalNumberRange default values of false, since other parts of the fixture call them with fewer arguments.

As for edge cases: the emergency and short numbers ("112", "911", "100") stay on the default source, and I expect them to pass through unchanged as before. The "+"-prefixed numbers should not depend on the source at all. If the default source changes them, that points to a problem in the parser rather than in the test.

The tests should pin down that, for each country setup, international numbers with "00" or "011" become E.164 form and that national numbers with a leading zero keep it, both under the address-book source. They should also check that short numbers and numbers already in "+" form come back unchanged with the default source. Running the whole fixture after the change tells me whether any mapped constant was bound to a member that behaves differently.